When an import is rejected for invalid field values, the listed values come out wrong. The text starts with a stray "--" separator, and the last value is missing its final character, so "A" and "B" show up as "--A--". Users need the full list, "A--B", so they can find and fix the bad rows. This affects both the enterprise check and the second check.

Both branches build updateInvalidFiledValue the same way. They loop over invalidValues and append "--" plus each value, then call Remove(Length - 1, 1). The existing comment admits that this drops the last character of the last value rather than a separator. The builder never ends with a separator, because the separator is prepended to each value, not appended. So trimming the tail is simply wrong, and the leading "--" stays. The fix is to remove the two leading characters with Remove(0, 2), which leaves "A--B". Another option would be to switch to string.Join or to append the separator after each value, but the minimal fix keeps the existing builder loop and only changes which end gets trimmed.

The count check above the enterprise branch means the list is never empty there, so the builder always has at least "--" plus a value, and removing two characters is in range. In the second branch I should confirm that it is guarded by a similar count check. I should also update both comments so they describe the new result. A test should check that "A","B" produces "A--B" and that a single value "X" produces "X", in both branches.